The story-quest objective panel in the Prisaro mediator keeps its subscriptions to the previous objective's and quest's change events when a new story objective is shown, and again when the mediator is destroyed. Stale handlers can then fire on old or torn-down state. Only the currently displayed objective and quest should drive the panel, and nothing should stay subscribed once the mediator is destroyed.

When a story-quest objective arrives, the mediator clears the objectives list, stores it in _currentObjective, and takes _abstractQuest from its relatedActivity. Elsewhere it probably binds CurrentObjectiveChangedHandler to the objective's changed signal and RelatedQuestChangedHandler to the quest's. Nothing ever unbinds them, so switching objectives leaves the old bindings alive. Destroy only nulls objectivesListContainer and never calls base.Destroy, so the mediator also stays subscribed after teardown.

I'll add a small helper that unbinds both handlers, with a null check on each field because the first objective arrives with nothing bound. I'll call it before the fields are overwritten, so it still sees the old references. Destroy will call the helper and then base.Destroy. I still need to confirm that Unbind tolerates a handler that was never bound. A test should switch objectives, fire the old objective's and old quest's changed signals, and check that neither handler runs. After Destroy, neither signal should reach the mediator.